Several registry scans report nothing, even when the registry holds broken entries that they are meant to catch. These are the scans over type-library keys, file-type shell extension handlers (both the handler keys and their named entries) and file-type shell verbs. Their per-result handlers exist and hold the checks, but they never seem to run, so orphaned handlers and dead verb commands never reach the results list. Each of these scans should list its findings as the other scans do, so a full cleanup pass covers these areas too.

Today VMRegTypeLib_COM2_SearchFound, VMRegShellEX_FTYPE_SearchFound, VMRegShellEX_FTYPE2_SearchFound and VMRegShell_FTYPE_SearchFound are declared as plain private subs. Each has the SearchFound signature: root key, key, value name, value, a VReg.FOUND_WHERE and a type string. None of them has a Handles clause, so the name alone ties them to nothing. Unless something elsewhere attaches them with AddHandler, which I still need to check, the VReg searches raise SearchFound with no listener in this file. The lookups inside, such as the CLSID checks, the handler default-value checks and the Command and DropTarget checks, never execute. That matches the symptom: the scan runs and returns no rows. The same gap appears in the other SearchFound handlers and in several ListView1 and Button15 handlers, so I'll fix those the same way.

I'll add a Handles clause on each sub, naming the matching instance's SearchFound event. AddHandler calls in the form's setup would also work. Handles keeps the wiring next to each sub, though, and the Name_Event naming already points that way. For Handles to compile, each of VMRegTypeLib_COM2, VMRegShellEX_FTYPE, VMRegShellEX_FTYPE2 and VMRegShell_FTYPE must be a WithEvents field of type VReg. I need to confirm those declarations exist. If plain properties with the same names exist, such as VMRegSharedDll and VMRegUninstall, they would clash, so they should probably go.

There are two edge cases. First, if any of these handlers is already attached through AddHandler somewhere, adding Handles makes it fire twice per result and produces duplicate rows. I need to search for existing AddHandler calls on these events and remove them if found. Second, every handler starts with On Error Resume Next. Once they actually run, a failing lookup just falls through to the next line. That means any latent fault in the checks now shows up as odd rows, not as an exception. I'll watch the output closely instead of expecting a crash.

A test should seed one known-bad entry in each area. That means a ShellEx handler whose class ID has no CLSID key, and a shell verb whose command points at a missing file. Running each scan should then yield exactly one row per bad entry, with the shell hits showing icon 11, which the doc comment says marks every shell hit. A clean registry section should give no rows. A second run should show the same counts, which confirms nothing is wired twice.